Job tests cannot rely on effect clips playing out when the test game steps frames, so several tests push each VFXBehaviour's clip to its end by hand before moving on. Effects should finish on their own as frames advance, so tests exercise real timing instead of faking completion.

Several tests reach into VFXBehaviours and set their clips' normalizedTime to 1 between frame steps. Examples are the ShipFireTell loop, the boss death effect before the chest spawns, and the enemy death effects before the achievement count. Without that nudge the clips apparently never advance under game.Frames, which means the stepping does not drive Unity's Animation the way a real run does. Once stepping plays the clips, those nudges go away, and each test just steps the combined frame count: 2 plus 120 becomes 122, and 2 plus 2 becomes 4.

This floor-wave test has a side effect to handle. It checks for the InfinityTowerEnemySpawnVfx at the spawner's position only after 30 frames. With clips really running, the spawn effect has probably finished and is gone by then. So I step 1 frame and assert the effect there, then step the remaining 29 before checking the timer's 58–60 seconds and the "Wave 1" title. The total time is unchanged. The test should pin down that the effect appears right away and the enemy still spawns afterwards.